The static constructors of RecordIdentifier and its sibling classes pass Validate a type found at runtime from a bare numeric handle, so nobody can tell from the source which type is checked. Each class should plainly name itself, so the check stays readable and stays correct.

Right now RecordIdentifier's static constructor calls Objects.MethodIssuerObject.OrderAccount() and then LicenseManager.Validate on Type.GetTypeFromHandle(ParamsTestFilter.ResolveTypeHandle(33554730)). It is unclear why the type comes from a numeric handle rather than being named. The number presumably points back at RecordIdentifier. But nothing ties the two together, so if the numbering shifts, the wrong type could be validated and nobody would notice. The same pattern appears in ListenerIdentifier, InstanceIdentifier, ExporterIdentifier, CustomerMapperLicense and the other identifier, consumer and container classes, so I'm changing them all together to typeof of the declaring class.

OrderAccount has to keep running before Validate, as the comments ask. I leave the NoInlining attributes alone, and a failed Validate still surfaces as TypeInitializationException. Other callers of ResolveTypeHandle still need a look before anything else about it is touched. A test should check that each class's static constructor validates its own declaring type, and that the exception behaviour stays the same.